The exam grade statistics report shows wrong results. Each person gets one row with their single highest score across every paper and training, and the best passing grade appears for only one person in the whole table. Each person should get a row for each paper and training they sat. That row should show their best passing attempt if they have one, and otherwise their highest score.

The query builds Chart from two derived tables. The first, "a", keeps ProTestGrade rows where no other row for the same AccountId has a higher GradeScore. So every paper and training is collapsed into one overall best per person. The second, "b", uses `select top 1 GradeId ... where IsPass='Y' order by GradeScore desc` with no correlation to the outer row. That returns one passing row for the entire table, so the left join on AccountId fills in pass data for at most one person. Everyone else falls back to a's GradeScore and GradeRate.

I'll scope both sides to the group of AccountId, PaperId and TrainId. For a, the not-exists check should compare within that group. For b, I'll swap the global top 1 for the same correlated not-exists pattern, limited to IsPass='Y' rows, and join a to b on all three keys. I'm staying with not-exists rather than `top 1` so that both sides use the same pattern, even though top 1 could be correlated here too. The IsPass flag matters more now, so failed attempts need to be saved as 'N' when grades are recorded. Equal top scores within a group still produce more than one row, and I need to look at how to handle that.

A test should cover one user who sits two papers and passes only one of them, plus a second user who also passes. Both papers should appear for the first user, and each user should get their own passing score and rate.